NavGridMain.GetCridCoord hands back the grid cell of a world position through a parameter that callers have to initialise first, even though the function always writes it. I want that parameter turned into a pure output. Every caller has to follow the new signature, or Bullet no longer compiles.

In two places, Bullet takes the target actor's position and passes it to NavGridMain.GetCridCoord, with center passed by ref. When the call returns true, it reads center.x and center.y as ints, looks up the ground height with GetWorldPositionY, and adds _fHight. A ref parameter tells the reader the callee may read the incoming value. That is misleading if the function only writes the cell, and it makes every caller assign center before the call. Since the signature is being changed to out, these call sites must pass out center or they will not compile.

The behaviour stays the same on the true branch, because center is only read there. What I still need to check is whether center is read after a false return anywhere else. With out, the callee must assign it on every path, so it will no longer keep a caller's prior value. That needs a look in NavGridMain and in its other callers.